Two of the popup notification tests are weaker than they should be. The test that says a duplicate of the last waiting popup is dropped also runs a case where a different title is queued, which is not what its name promises. The cross-promotion advert test only checks that the banner texture loads. It should also prove that the advert finishes its open transition and that the banner fills the screen's height.

Right now A_popup_like_the_last_one_waiting_is_dropped is a Theory with two InlineData rows. It shows "open", then "first", then a third popup whose title comes from the data. With "first" it expects one queued entry. With "other" it expects two. Only the first row matches the summary about dropping a request like the last one waiting. The second row checks that distinct popups do queue, which is a separate behaviour and muddles what a failure means. I'll turn it into a Fact that repeats "first" and asserts with Assert.Single on _popups.PopupQueue, which states the single-entry expectation more directly than comparing Count(). Distinct titles queueing separately probably deserves its own named test if nothing else covers it, and that still needs a look.

In the advert flow, the test casts the active notification to CrossPromotionNotification and waits for BackgroundTexture.texture, then clicks CloseButton straight away. A broken open transition or a wrongly sized banner would go unnoticed. After the texture arrives I'll wait with RunUntil, 30 steps of 0.1f, for the CanvasGroup alpha to reach exactly 1f. Then I'll assert that the RectTransform rect height equals 720f. Exact float equality assumes the transition ends on 1 and the layout resolves to 720. That probably depends on the canvas reference resolution used in tests, so the values are worth confirming.